When building an NHibernate Configuration for an alias and assembly fails partway, the empty or half-filled Configuration is already in the cache. The next call for the same alias finds it, treats it as valid, and skips the error. Repeated calls should behave the same: they should throw the same configuration error each time, never return an incomplete configuration. Concurrent callers should also not corrupt the shared cache.

Today CheckCache does two jobs. It looks up the alias and assembly name in ConfigCache. On a miss it creates a new Configuration and puts it into a fresh dictionary under the alias, all before CreateConfig has filled it. If anything between that point and result.AddAssembly throws, the empty object stays cached. The next call sets foundInCache and returns it. Another problem is that neither path takes a lock, so two threads can read and write the dictionaries at the same time. I'll make CheckCache a pure lookup done under sm_syncObject, returning a new unstored Configuration on a miss. CreateConfig then stores the result under the lock only after AddAssembly succeeds, so a failure leaves nothing behind.

I'm keeping the existing overwrite-the-alias-dictionary behaviour for storage rather than redesigning it. Two callers that miss together will both build a Configuration, and the later store wins. That seems acceptable, and the HybridDatabase cache is being changed the same way to assign by key instead of Add. The comments on CheckCache and above the call in CreateConfig need rewording so they no longer say CheckCache stores anything. A test should call the failing alias twice and check that the second call throws the same ConfigurationErrorsException with the same message. The DbFactory test is being extended to do exactly that.